On the first entry into a speed-limit zone, the train's top speed drops the moment the sign appears. On every later entry the driver gets five blinking warning seconds first. Every entry should give the same five-second warning before the limit binds, so the first stretch is fair.

Separately, a station door that should close slowly instead snaps shut in one frame. Doors should swing closed over time.

The station tests describe the current speed-limit behaviour. After Place(48) the sign is enabled and Train.Instance.speedmax is already below 300, so the limit holds at once on first entry. Only later entries wait out the blinking. The fix probably lives in whatever sets speedmax when the zone is entered: the first entry has to go through the same five-second delay as the others. That fixes the test's expectation: right after Place(48), speedmax stays at 300 with the sign showing. The speeding-penalty test depends on this delay. Speeding costs 100 on every 400th frame, so it should now start at frame 250 modulo 400 rather than 0, which puts a penalty tick after the warning window. It should also wait 6 seconds instead of 3 before expecting "Score: 900".

The door bug comes from the rotation angle wrapping. In StationDoor's closing branch, rotationNegative.x is read from euler angles, which come back in 0–360. A slightly negative tilt therefore reads as something above 180. Adding Time.deltaTime * speed then immediately exceeds 0, and the door counts as closed in one step. I will map values above 180 back into the negative range before adding. I won't clamp elsewhere, because the positive side already counts down correctly. The door test should assert that door 52 is still open right after Place(62), and closed only after the 1.5-second wait.